The component registers its tunnel tick with the early fixed-update stage only when it starts in the flight scene. On destroy it decides whether to unregister by checking the current scene, not whether it actually registered. If those disagree, removal happens when nothing was added, or a registered tick is left behind pointing at a destroyed object. Cleanup should undo exactly what setup did.

Today the start-up code calls TimingManager.FixedUpdateAdd with TunnelTick when HighLogic.LoadedSceneIsFlight is true. OnDestroy calls FixedUpdateRemove under the same check, but evaluates it again at teardown. The setup comment says the tick must be removed at the same stage in OnDestroy, yet nothing ties that removal to the add having happened. During a scene switch, LoadedSceneIsFlight at destroy time probably does not always match its value at start-up. So a tick added in flight could stay registered after the object is gone, or removal could run for a tick that was never added.

I'll record the registration in a private bool when the add happens, and have OnDestroy remove only when it is set, then clear it. That beats caching the scene, because the flag states the fact that matters. The remaining teardown, including unsubscribing OnZooChanged and restoring dryKerbals buoyancy, stays as it is. A test should cover add-then-destroy where the scene reads as non-flight at destroy, expecting one remove, and a non-flight start, expecting no remove.